When a scout cuts diagonally past a wall, it is only treated as blocked if the wall sits on one particular side of the corner. If the wall is on the other side, the scout slips past: it never counts as blocked by the wall and never casts its wall-triggered ability. Both sides of a diagonal corner should count the same, so a wall on either side blocks the scout and makes it cast. Without this, battle replays differ depending on which side of a building's corner a wall happens to sit on.

In EntityScoutNavigation, a diagonal step from startTile to newTile checks the two tiles that flank the corner for a wall segment. The first check probably looks at the tile that shares newTile's X and startTile's Y. Only when that finds nothing does the code fetch the tile at (startTile.X, newTile.Y) and call GetWallSegment on it. The trouble is where blockedByWall gets set: it sits inside that second branch. A wall found by the first check leaves wall non-null but never sets blockedByWall. So whether the scout counts as blocked depends on which side of the corner the wall is on.

The fix is to move the blockedByWall assignment out of the fallback. After both lookups, any non-null wall, from either tile, sets the flag. I prefer this to copying the assignment into the first branch because it keeps one place that turns "a wall was found" into "the scout is blocked". The second lookup still runs only when the first finds nothing, so the extra tile is not fetched needlessly. I should check whether anything after this block depends on which tile the wall came from. It probably uses only the wall object, which the code already holds.

For the test, the wall setup in the existing line-of-sight test sets the castle's threat to 1 and turns tower-1 into a one-tile wall. I'll pull that into a small shared helper so the new test can reuse it and the two tests don't drift apart. In the new scenario, the castle sits at (20, 20) and a one-tile wall stands at (24, 19). The scout rounds the castle's corner from (23, 19) to (24, 20), so the wall is on the side checked first, which is exactly the case that is broken today.

The test needs an effect that shows up only if the scout is blocked. I'll set up a scout technique whose ability, "dash", has no range and does 100 damage. With no range, the scout casts it only because a wall blocks its path, not because a target is in reach. The inputs trigger the technique toward (22, 22) at tick 41 and end the battle at tick 120. Since the castle has 2000 HP, the test asserts a castleDestruction of 0.05 to three places. Before the fix, the scout would slip past the wall and that damage would never land.